The Errors panel and the editor markers often point at the wrong place. A diagnostic raised inside generated or nested source lands on the compiled line, not the line the user edited. Opening a diagnostic's file fails for nested modules, for files from shared code, and for sources that live in projects other than the application. Error, warning and info counts and the severity toggles in the panel are not kept in sync with the diagnostic list. Diagnostics should lead straight back to the right file and line, with accurate counts and working filters.

This part of MainWindowViewModel already locates things inside the current solution, and FindProjectContainingSource tells me which project owns a given SourceFile. What it lacks is one agreed way to name a source as the compiler names it. Diagnostics, the error-line sets and breakpoints are all keyed by that compilation key. The key is not simply SourceFile.Name, because nested modules chain their parents' names and shared code is compiled together with each project's sources. Any lookup that compares bare names therefore misses nested files, and it can pick the wrong project when two projects hold files with the same name.

I want to derive keys the way compilation does and not rebuild the naming rules here. TelsarenSolution.BuildSourceKeyMap turns a file list into a map from each file to its key, so I feed it shared code concatenated with the project's sources. For a given file I use the project that contains it, falling back to ApplicationProject. If there is no solution, or the file isn't in the map, I return the plain name; that is the best I can do.

The reverse direction, from key to file, has to respect project-qualified keys. CompilationSourceMapper.TryParseQualifiedProjectSource splits such a key, and then only the named project is searched, compared case-insensitively. An unqualified key searches every project but puts the application first, because its diagnostics are the ones the user usually sees. If the solution has no projects I still search shared code alone, so shared files stay reachable. Blank names return null early.

The compiler reports lines in the text it actually compiled. Before anything reaches the panel, each located diagnostic has to pass through CompilationSourceMapper.RemapToOriginalSource and RemapSpanToOriginalSource, using the nested segments and raw sources from the build. I set File, Line, DisplayLine and Span from the remapped location and keep everything else on the record through a with-expression. Diagnostics without a location pass through untouched. The nested segments may be null, and I leave it to the mapper to treat that as the identity mapping; that still needs a look.

Refreshing the panel should happen in one place so that the list, the per-file line sets, the counts and the filtered view cannot drift apart. The refresh clears AnalysisErrors, _errorLines, _warningLines and _likelyFollowOnDiagnostics. It then adds each diagnostic and records the DisplayLine in the warning or error set by file. Info diagnostics and unlocated ones get no marker. Anything that is neither Warning nor Info counts as an error, which matches the filter switch, where the default arm uses ShowErrorDiagnostics. At the end I bump ErrorLinesVersion so the editors redraw. Clearing is the same refresh with an empty list. The filtered collection is rebuilt from AnalysisErrors in the original order, and HasVisibleAnalysisDiagnostics is updated with it. The raw-sources parameter on the refresh is optional and not yet used.

These methods depend on members defined elsewhere in the partial class, such as AnalysisErrors, FilteredAnalysisErrors, the Show*Diagnostics flags and the count properties. Callers in the other partials probably need checking so they go through the refresh and do not mutate the collections directly. Tests should pin down several things. A nested module's key should round-trip through both lookups. A qualified key should resolve only within its project. Identically named files should prefer the application. A diagnostic in nested code should remap to the edited line. Counts should treat unknown severities as errors. Toggling a severity should hide exactly those entries while keeping the order.